The tests for user import, export and pinyin initials need tidying and one real gap closed. The import and export tests fail whenever a page heading's wording changes, even though the upload, download and user creation still work. The pinyin test proves the rebuild only for one user ("张三"), so a rebuild that fixes one record and skips the rest would still pass. The spreadsheet builder and the import rows are long runs of repeated literals and padding that are hard to read and easy to miscount. The tests should check behaviour rather than page titles, cover more than one user in the pinyin rebuild, and stay short enough to review.

The import test opens Import_Data.aspx and first asserts that the page contains "导入用户数据". The export test does the same with "导出系统用户列表" on User_Export_Data.aspx. Neither check says anything about whether import or export works. The steps after them already cover that: a post with no file must not report 操作成功, a real upload must return the exact success message, the new users must be able to log in, and the export must produce an .xlsx containing the new user. A heading assertion only couples the tests to wording, so I am dropping both and keeping every behavioural check.

The pinyin test adds one user with display name 张三, confirms that a search for "zs" does not find it, runs btn_fix_pin and expects it to be found. One name cannot separate "rebuild all records" from "rebuild the first or newest one". I am adding a second user, 李四, before the rebuild and requiring it to appear in a search for "ls" afterwards. I keep the "before" check only for the first user. The point is the rebuild reaching both records, and the first user's check already shows the initials are not set at creation. Both users get fresh Uniq names, so earlier runs against the shared database do not get in the way.

The import rows are 13-element arrays made mostly of empty strings, matched by hand to the 13 Headers. Miscounting one shifts 性别 into the wrong column without any obvious sign. I am writing Headers as one comma-separated string split at runtime, which is easier to scan than 13 quoted items. I am also adding a small Row helper that takes the leading values and pads with empty strings up to 13. The rows then read Row(u1, "pw1", "甲") and Row(u2, "", "乙"). One edge case changes: the original rows set 性别 to "男" and "女", and the shorter rows leave it empty. The import's success message and the password and login checks do not depend on gender, so I accept that. If gender handling ever needs coverage, it belongs in its own assertion. Row assumes no more than 13 values. Passing more would make Repeat's count negative and throw, which is a clear enough failure inside a test.

In the Xlsx builder, the content-types MIME prefix repeats within [Content_Types].xml, and the package namespace base repeats across [Content_Types].xml and both .rels parts. I am pulling them into two local constants next to the existing R and M, so each part is assembled the same way. The output has to stay byte-for-byte the same XML, so I will build the strings carefully. The avatar crop test spells out System.Text.RegularExpressions.Regex inline, and a using directive lets it just say Regex.

In the Browser helper file, the assembly attribute that turns off test parallelization sits at the end, after the namespace and types. C# wants assembly attributes before any namespace member declarations, so it probably belongs near the usings, above the file-scoped namespace. I am moving it there with its explanatory comment. These tests share one database and rewrite web.config, so that setting has to stay in effect.

After this, the tests should still prove the following: an empty upload is rejected, both imported users exist and the one with a password can log in, the export carries the new user, and the pinyin rebuild makes both "zs" and "ls" searches return their users.